The task-result view no longer compiles against the updated common data library, because the completion check it uses on each device result is no longer available in the old form. The parent row's "discovered" count must keep showing only completed results, so three discovered with two complete still shows two.

Right now the parent TaskResultViewModel builds its CustomStatus text from Res.Common_DeviceResult_Info_DiscoveredNum. It fills in the count of deviceResults whose Result passes the extension-style IsComplete() call. The shared types under the Umbrella common namespaces have shifted. Elsewhere, filter types now need an explicit cast to ConditionType, and a TaskLog alias has to be brought in. So the result type probably no longer picks up that extension method, and this line breaks the build.

The smallest fix that keeps the meaning is to route the same check through the static helper in AutoConfigurationUtil, passing d.Result explicitly. I don't want to recreate an extension on the new type just for this one call site. I still need to confirm that the helper's idea of "complete" matches the old extension exactly, including how it treats a null or in-progress Result. Other callers of IsComplete() probably need the same change. A test should pin down that a mix of complete and incomplete results counts only the complete ones in the formatted status.